Dragging a vertical or steep stroke in the color effect paints nothing or leaves gaps. Pixels are only placed once per horizontal step. A straight up-and-down drag should color a continuous band just like a horizontal one, so users get the stroke they drew.

Today ColorPixels orders the endpoints by x into px1 and px2. It computes a slope a and an intercept b, and loops x from px1 to px2, deriving y from a*x + b. When xx1 equals xx2 the loop body never runs, so a vertical drag paints nothing. When the line is steep, each x step jumps several rows of y, which leaves holes. The forced a = 0 for the vertical case hides the problem rather than handling it. I'll drop the slope and step along whichever axis is longer: steps is the maximum of the x span and the absolute y span. Each position is interpolated with integer arithmetic from the endpoints.

The y endpoints must be swapped together with x, so that py1 and py2 stay paired with px1 and px2. When both points coincide, steps is zero and the loop doesn't run, so there is no division by zero. The loop stops short of the far endpoint, as the old loop stopped short of px2. The margin offsets and the code after y is computed stay as they are. A test should pin a purely vertical drag, such as 240,70 to 240,66. It should also check that the existing horizontal cases still paint the same cells.